The sizing helper's boolean named `needsEven` reads poorly at call sites. It does not make clear that the helper actively rounds both output dimensions to even values. Rename it across the codebase so every caller states the intent plainly, with no change in behaviour.

Right now BgraToNv12Converter configures itself through ResolutionHelper.ComputeEffectiveSize. It passes the source width and height and the target resolution, plus `needsEven: true`. The flag keeps both output dimensions even, because NV12's chroma planes are half resolution. The name suggests the caller is stating a requirement rather than asking the helper to round. The parameter is being renamed to `forceEven` in the helper, which probably lives in a file that is not this one. This call site uses a named argument, so it has to follow the rename or it will stop compiling. I also update the comment above it to match. Nothing else here changes. The early-return hot path and the InitializeCore call stay as they are.

I still need to check every other caller of ComputeEffectiveSize for named uses of the old name. Positional callers won't break, but they're worth a glance. A test should confirm that odd inputs still produce even output sizes when `forceEven` is true.